In the navigation pane, the thumbnail selection does not follow the document. When the current page changes some other way, for example by scrolling the page view, the thumbnail list keeps highlighting the old page and does not scroll to the new one. Also, clicking a thumbnail does not leave the focus in the pane, so Copy and Delete do not act on the selected thumbnails. A single selected thumbnail should track the current page and stay scrolled into view. A multi-page selection should be left alone. A click on a thumbnail should make the pane the focused target for Copy and Delete.

At present the thumbnails' selection-changed handler reads the selected NavigationItem and, when a PdfListView exists and exactly one item is selected, goes to that page. Nothing flows the other way. The EditorProj setter only stores the project, so the pane never learns when CurPageIndex changes. To fix that I subscribe to CurrentPageIndexChanged in the setter. The handler selects the matching thumbnail, scrolls it into view with ScrollControlIntoView, and calls GetNeedThumbnails so the newly visible thumbnails get rendered. It acts only when SelectedItems.Count is at most 1 and the index lies within Items, so a multi-selection the user built for copying or deleting survives page changes. Setting SelectedItem fires the selection handler, which would navigate back to the same page and could loop or jump. A followingPage flag, set around the assignment, makes the handler return early. I prefer the flag to unsubscribing and resubscribing around the assignment. One edge case: the setter adds a handler each time it is assigned and never removes the old one, which is probably fine if it is set once, but I should check.

For focus, the rows apparently cannot hold focus. So on a real user selection the handler focuses the current tab's button, before the early return for multi-select, so a ctrl-click also moves focus into the pane. Because focus then sits on a child, the pane's own Focused would be false. I shadow Focused with ContainsFocus so callers that ask whether the pane has focus, probably the menu state logic for Copy and Delete, get the right answer. That caller still needs a look, since `new` only takes effect through this type.

A test should check that changing CurPageIndex moves a single selection and scrolls to it without going to a page. It should check that a selection of two or more stays as it is, and that an out-of-range index does nothing. It should also check that clicking a thumbnail leaves Focused true.